Every modal dialog the main window opens is shown with ShowDialog and then dropped without being disposed. This covers the category and time-area lists, credits, the input boxes and template selection. A form closed after ShowDialog is hidden, not released, so each time a dialog opens, its window handle and GDI resources stay alive until the garbage collector gets to them. In a long session with frequent input prompts this adds up. Each dialog's resources should be released as soon as the user closes it, and what each dialog returns must not change.

In this view, each invoke method builds a fresh dialog (Credit, the category and time-area list dialogs, the input boxes, the template chooser). It sets StartPosition or Owner, calls ShowDialog and returns. WinForms does not dispose a form closed from ShowDialog; it only hides it. So every call leaves a form with live native handles behind, waiting for finalization. The other view class has the same pattern in its category, time-area, credit and input-box methods, so it needs the same treatment.

I'll call Dispose right after ShowDialog returns, once I have the DialogResult in a local. The typed value comes back through InputDialogData on this form, and the template result comes back through taskFromTemplate. Neither is read from the dialog, so disposing before checking the result loses nothing. I'm choosing an explicit Dispose call over wrapping each dialog in a using block because it keeps each method's shape intact. The cost is that an exception thrown from ShowDialog skips the Dispose. I accept that for now, but a using block is the more robust choice if anyone prefers it. The Owner assignment doesn't affect this; a disposed owned form detaches from its owner. One thing I still need to confirm: the dialogs must write their data to the owner before they close, not in Disposed or FormClosed handlers that read controls afterwards.

A test should open each dialog, close it with OK and with Cancel, and check two things. The input methods must still return InputDialogData on OK and null on Cancel, and the dialog instance must report IsDisposed afterwards. The template chooser needs the same check against taskFromTemplate.